The file dialog helper is too rigid for the newer screens. Opening a file always uses the default open filter and returns one path, so callers cannot restrict the dialog to a particular file type or let the user pick several files at once. Saving always uses the default save filter, and with no data to write the dialog never opens, so a caller that only needs a destination path gets nothing. Callers should be able to supply their own filter, choose multi-select, pick a save location without writing data, and tell whether the user has saved anything yet.

Right now `GetFilePath(useWindowsForms)` forwards to either `GetFilePath_WPF` or `GetFilePath_WindowsForms`. Both build an open dialog with `DefaultOpenFileDialogFilter` and return `FileName` on OK, or null otherwise. `SaveFile(useWindowsForms, bytes, defaultFileName)` forwards in the same way. Each save implementation begins with `if (bytes != null)`, so a null byte array skips the dialog entirely and returns null. When there are bytes, it sets `DefaultSaveFileDialogFilter`, shows the dialog and writes the bytes through `OpenFile()`. Nothing lets a caller change the filter or the selection mode, and nothing records whether a save ever happened.

My plan is to build the open path around one core method, `GetFilePaths(useWindowsForms, fileDialogFilter, multiselect)`, that returns a string array. Both dialog types already expose `FileNames` and a `Multiselect` property, so the two private implementations can become array-returning versions that take the filter and the flag. The single-path `GetFilePath(useWindowsForms, fileDialogFilter)` then takes the first element, or null when the array is null or empty. The old one-argument `GetFilePath` delegates with a null filter, and null falls back to `DefaultOpenFileDialogFilter` through `??`, so existing callers behave as before. I also want `GetFileInfo(useWindowsForms, fileDialogFilter)` built on a small `GetFileInfoFromFilePath` that returns null for a null or empty path. The test code already calls `GetFileInfo(useWindowsForms, null)`, so this two-argument form is the one to provide. The `IFileDialogHelper` interface probably needs the same signatures, and I still need to check that.

I considered keeping separate single-file and multi-file code paths, but that would duplicate the dialog setup four times. One array-returning method per technology keeps the WPF/WinForms split in a single place. Using `??` on the filter, rather than separate overloads that each pick a default, means any null argument reaches the default.

For saving, I'm moving the `bytes != null` check inside the OK branch. The dialog always opens, and data is written only when there is some. That makes "choose a save path" just `SaveFile` with null bytes, and I'll add a convenience overload `SaveFile(useWindowsForms, defaultFileName, fileDialogFilter)` for it. The four-argument `SaveFile` takes the filter, defaults it to `DefaultSaveFileDialogFilter`, and records the result in `SaveFileExecutedAtLeastOnce` with `|=`. Once it is true it stays true, and a cancelled dialog never clears it. The flag is also set when only a path was chosen and nothing was written. That is a behaviour change for the old three-argument call with null bytes: it used to be a silent no-op and will now show a dialog. Existing callers that pass null should be checked.

Edge cases: a cancelled open dialog gives a null array, so `GetFilePath` must guard against null before it checks `Length`. With multiselect off, `FileNames` still holds one element, so taking the first one is correct. An empty filter string is not null, so it will not fall back to the default and goes to the dialog as it is. Whether the dialogs accept that needs a look.

Tests should pin down the following. A null filter gives the default filter. A supplied filter reaches the dialog. Multiselect returns every chosen path. Cancel returns null from every entry point. Saving with null bytes returns the chosen path and creates no file content. `SaveFileExecutedAtLeastOnce` turns true only after a confirmed save and survives later cancels. Because these are modal dialogs, the tests will probably stay manual, like the existing ones.